A build needs to know more about each project-tree node than it can learn today. For each node it needs the node's build properties, such as a POU's kind or a project's default targets. It also needs the time the node's content was last stored, a way to learn when that content changes, and the solution the node belongs to. Right now a node carries only its name, type, stream and free-form user data. Because of that, build items cannot be made from the tree, and up-to-date checks have nothing to compare.

At the moment ContentNode holds a name, a node type, an openRead delegate for its stream, a parent and children, and a UserData dictionary of objects. The build side works with string metadata per item and a timestamp per item, so nothing on the node maps onto either. I will add a string-keyed Metadata dictionary and keep it separate from UserData. UserData holds editor-level attributes and arbitrary objects, while build properties are plain strings that the storage reads from and writes to a Metadata element. I am also adding a settable Timestamp and a StreamChanged event, which only ContentNode itself can raise once content is stored. Lookup helpers return null for an absent key, matching GetUserDataValue on CompilerProjectNode, so callers don't have to call TryGetValue themselves.

For Solution I store the value only on the root and let every other node walk up through Parent. That way moving a node between parents needs no bookkeeping. The setter is internal so that only whatever builds the tree can attach it. The IProjectContentProviderContentNode interface also gets Solution, so every implementer has to provide it, and that still needs checking. Tests should cover: a child with no explicit solution reports its root's solution; a detached node returns its own field; the metadata and user-data getters return null for missing keys; and metadata survives a read/write round trip through the storage.